PrintActionType has grown overlapping names for the same intents, such as Print, DirectPrint, PreviewPrint, PrintOutput, ReprintOutput, Save and PrintToPdf. Callers and the PDF handling code use different names for one intent, so responses get filtered wrongly. The enum should be reduced to one clear set of values that the whole client uses consistently.

In this helper, the printing step keeps only responses whose ActionType is PrintOutput or ReprintOutput, and the saving step writes to disk when SavePdfOnClient is on or the action is Save. Elsewhere, the same intents go out under other names: DirectPrint, PreviewPrint and Print from the view models, PrintToPdf and PrintPreToPdf from the preview window. So the values the filter checks probably rarely match what callers send. I am cutting the enum down to Preview, Direct, DirectInGroup, DirectWithPreview and SaveAsFile. Here, printing means the three Direct variants, and saving-regardless maps to SaveAsFile, which the preview window now uses for preprint. Preview stays out of the print list.

Removing the old members breaks every stale reference at compile time. That is how I find the rest: the preview window, the view models, RunSegment and the preview viewmodel's refit check. A test should confirm that the Direct variants are printed, that SaveAsFile is written even when SavePdfOnClient is off, and that SaveAsFile and Preview are never printed.